Many UI tests open the main window by first typing a command into its command box. Each one repeats the same few lines: find the tb_command text box, type the line and press Enter, then return true so the run moves on. This boilerplate hides what each test actually checks. Typing a command should be a short, readable, shared step, and the tests should keep their current behaviour.

Right now every test that drives a command passes Ui.Run an anonymous first step. That step calls Ui.Find<TextBox>(main, "tb_command"), hands the box to Ui.Type along with the line, and returns true. The same five lines appear in the test for a date-formatted script path, the "tray 7" drive test and the aliasmanager test. They also probably appear in the plugin manager, about, help and setting tests elsewhere. The only parts that differ are the form and the text. I will add a static helper on Ui that takes the form and the line and returns a Func<bool> wrapping exactly that body. Each call site then becomes Ui.Run(main, Ui.Typing(main, "..."), check).

I prefer returning a delegate over a helper that runs the whole Ui.Run sequence. The check steps vary a lot: some poll for a file, some look up a form and then keep driving it. Keeping Ui.Run's shape and replacing only the first argument leaves those checks alone. The helper still looks up the box when the step runs, not when it is built, so timing stays the same. It also returns true unconditionally, as before. Other test files that use the same pattern have to switch too. No new test is needed. The existing UI tests should pass unchanged, which shows the helper behaves the same.